The mini map shows the current scene's map image and scene number, but it shows no markers for the map NPCs in that scene. Players can't use it to see where NPCs are. Opening the mini map should show a marker for every map NPC already present. NPCs that arrive through a 22-4 packet while the mini map is open should also get a marker. This has to keep working after the player changes scenes and comes back. The existing world test for the mini map should cover these cases, not only the atlas and the scene label.

Today the mini map test clicks Btn_MiniMap, waits for Spr_Map, checks the atlas loads and the sprite name is "MiniMap_1" and Label_Scene reads "1", then closes. It says nothing about NPC markers, and the form never asks for them. The form only handles the map atlas when it opens. The NPC side has a table of map NPCs, but nothing ties those NPCs to the mini map. So markers have to be requested from two places. One is when the form opens, for NPCs already in the scene. The other is when a 22-4 adds an NPC while the form is visible. One request would leave a gap in both cases.

On the logic side I'll give the NPC code a static helper that walks m_tMapNpcs and hands each NPC's CurrentShowObj to a form method. I'll call that helper at the end of the form's open path. I'll also call it right after the 22-4 handling, guarded by UI_MiniMapForm.Visible. The form method reuses CBaseRoleAction.DoAtlasDownload on the mark template's sprite with the NPC's body picture and color table under the MiniMapObj prefab type. It bails out if the template or the NPC object is null. A callback on download completion probably places the actual marker, and that still needs a look. I'd rather reuse the download pipeline than track marks with a separate per-NPC timer. Re-walking every NPC on each 22-4 is crude, but the NPC count per scene is small. I'll need to check that repeated requests don't produce duplicate marks.

Scene changes are the edge case. Marks from the old scene must be gone, and NPCs must be picked up again in the new scene. So the test hops to scene 10110 and back to 1 via 7-0. It waits until the role is parented under NowScene.CurrMap and the game manager is out of preparing and in game. That way CurrMap isn't null when NPC objects are created.

The test asserts that Spr_Map/Atlas_Role_3001 doesn't exist before any NPC arrives. Next it sends 22-4 for NPC 6 with body 301 and waits until that NPC's body atlas loads. Then it opens the form and expects the mark with a non-null atlas, which covers an NPC that was there before the form opened. Finally it closes the form, changes scene again, reopens it, and sends the same 22-4 while the form is open, expecting the mark to appear. Opening now waits on Visible rather than Spr_Map existing.